Show, Warning and Error on message codes never reach anyone. Each call delivers its text to a notifier that exists only for that call, so no handler can ever be attached in time to receive it. Application code needs a single place where it can subscribe once and then get every info, warning and error message these methods raise.

Right now Show, Warning and Error each check that Description is not null or empty. They then build a fresh MessagesNotifier and call Info, Warning or Error on it. That instance is thrown away right after, and nothing outside could have attached to its OnMessagesNotify beforehand, so the message probably goes nowhere. The doc comment on Show even admits that only handlers on the new instance receive it. The fix is a single shared instance, exposed as a static read-only Notifier property on the class, initialized once. All three methods deliver through it, and subscribers attach to Notifier.OnMessagesNotify. I am not passing a notifier into each call or making it per-instance, because callers would then have to track every code object.

The empty-description guard stays as it is. The methods stay virtual. Because the notifier is static, handlers persist for the process. Test code should detach its handlers to avoid leaking between tests. A test should attach a handler, call each method, and assert the handler receives the text. It should also check that nothing is raised when Description is empty.